In the per-contractor daily document summary, rows taken from receipts (dok_par) are tagged with the type 'PW', the same label used for another document type. Receipt values therefore can't be told apart or totalled on their own. They should carry their own 'PAR' label.

The query is a union. One branch pulls documents by konh_id for the contractor looked up by KONH_NAZ_SKROT. A later branch reads from dok_par, matching id_sklepu against that same contractor lookup. That dok_par branch emits dzienYYYYMMDDk, a literal type and ddout_wart_n+ddout_wart_vat as wartosc, and it uses the literal 'PW'. That literal looks like a copy-paste leftover from another branch. Whatever consumes the result and groups or filters on typ will merge receipt amounts into the 'PW' bucket.

The fix is only the literal. The date expression, the value sum, the id_sklepu filter and the {1} placeholder all stay the same. I could instead rename the other branch's type, but that would break consumers that already rely on 'PW'. I still need to check how the caller handles typ. If it switches on known values, it needs a case for 'PAR'. Otherwise those rows may be dropped instead of miscounted. A test should confirm that a contractor with dok_par rows gets them back with typ 'PAR' and unchanged amounts.